In a skinned popup list, items whose draw state combines Selected with other flags, such as focus, are painted as Normal. The selected item should always look selected. The left content offset, which comes from the hover margin and the border's true client bounds, also comes out wrong.

The draw routine decides the look with `drawArgs.State == DrawItemState.Selected`. Its own comment says that only an exact Selected state counts and that combined flags draw as Normal. In practice the state often carries Selected together with Focus or other bits. The equality check then fails, and `UpdateStateRecursive` receives ObjectState.Normal for the very item the user has selected. A bitwise test, `(State & DrawItemState.Selected) != 0`, treats every combination that includes Selected as selected. I also update the comment so it describes the new rule. Tests should cover plain Selected, Selected with Focus, and states without Selected.

For the offset, the method builds a `SkinPopupFormBorderPainter`, gets `trueClient` from `CalcBoundsByClientRectangle` on an empty rectangle, and subtracts `trueClient.Left` from `hover.ContentMargins.Left`. For an empty client rectangle that Left is probably negative, roughly minus the border width. Subtracting it therefore probably adds the border instead of removing it. Adding `trueClient.Left` nets the border out. I should check the sign with a skin that has a nonzero border, and a test should pin the expected offset for a known skin.